The download/export menu in the portal's printing code uses `FileFormat` values whose names no longer fit what they produce. `PDF` breaks the casing convention, and `CellSet` and `Chart` name the source rather than the file the user gets. Rename them to `Pdf`, `Csv` and `ChartImage`, consistently everywhere, so the icon and label mappings stay correct and the names say what is downloaded.

In this file, two static dictionaries key on `FileFormat`. `DownloadIconClasses` maps each format to a `ContentPath`, and `DownloadIconNames` maps each format to an `IconNames` entry. The `CellSet` entry already points at `IconNames.Csv`, and `Chart` points at `IconNames.ChartFile`, so the output is clearly a CSV file and a chart image. The enum names `CellSet` and `Chart` describe where the data comes from, which is misleading. Once the enum members are renamed, these dictionaries have to follow. Otherwise the file won't compile, or a lookup will miss and the menu entry will lose its icon. The comment above the dictionaries seems to warn about exactly that failure.

I'm only changing the keys. The icon paths and `IconNames` values stay the same, so what the user sees doesn't change. Menu entries carry the format name as their Id and ActionName, so the visible identifiers probably change from "CellSet"/"Chart"/"PDF" to the new names. Any controller actions, routes or client script matching those strings still need a look. A test should check that every `FileFormat` value has an entry in both dictionaries, and that menu entries for the renamed formats still resolve their action.